When I jump from the features tab to one component's child and then to another child without leaving in between, the filters I had checked myself are lost. The second jump stores the first child's temporary parent-name filter as if it were mine. I want my own checked filters to come back every time, however many children I visit in a row.

At present, when a child is opened, an action queued on the dispatcher does four things. It sets NeedToUpdateFiltersCheckedByUser to true, calls SaveCurrentFiltersCheckedByUser on the target table's DefaultView, removes the filters, and then applies a single filter on the parent name. Nothing restores the earlier state before that save. So if a previous child is still in effect, its parent-name filter gets saved as the user's choice, and the real user filters are overwritten.

I'll add a method that checks the flag and returns early if nothing is pending. Otherwise it clears the flag and calls RestoreFiltersCheckedByUser on every table in Msi. I restore across all tables because the earlier child may have filtered a different table than the new one. The dispatcher action calls this method first, then saves and replaces the filters as before. The method is public so that the code that currently restores filters can probably use it too and share one flag-guarded path; I still need to check those callers. A test should open child A, then child B, then leave, and confirm the original user filters are back on every table. A second test should confirm that calling the restore with no pending flag changes nothing.